The player's shooting setup in DataPlayer relies on bare numbers. Muzzle effects are picked from the shared effect pool by raw indices 4 and 5, and the fire cooldown is scaled by a literal 0.7. A reader cannot tell which effect each weapon level gets, and if the effect list in the data cache is ever reordered the wrong visuals appear with no warning. I want these references to read by meaning, with the comments describing effects by kind, while keeping every weapon level's effects and cooldown timing exactly as they are now.

Right now the effect setup switches on weaponModel. Levels 1 and 2 create one EffectLoop from pool index 4 and relocate it to GunPosition. Levels 3 and 4 put index 5 on the gun and index 4 on myLeftHelper and myRightHelper. The higher levels, whose cases I can see as 6 and 7 and which the comment describes as 5 through 7, put index 5 on all three points. Any other level leaves ShootingEffects null. Separately, GetActualCooldown returns LocalModifier times Data.CooldownRatio times 0.7f. Nothing here is broken. The problem is that 4, 5 and 0.7 carry meaning the code never states, and the comment even says "effect 5", which only repeats the number.

DataCache already has an EffectType enumeration, and ActivateItem is indexed by it. So I plan to refer to the slow player shooting effect and the normal player shooting effect through that enum, casting to int at each call. I could change ActivateItem to accept the enum directly, but that touches the pool API that other callers share, and I want this to stay local to this file. The cast is explicit, and any reordering of the enum is picked up automatically. For the cooldown, I'll use a named constant, BASE_SHOOT_TIME, instead of 0.7f. I still need to confirm where it is declared and that it is a const or readonly float equal to 0.7f, so the arithmetic in GetActualCooldown is unchanged.

The real risk is a silent behaviour change. I have to check that Player_Shooting_Effect_Slow is 4 and Player_Shooting_Effect_Normal is 5 in DataCache.EffectType. If either differs, the switch would show the wrong visuals on every weapon level that uses that effect and nothing would fail loudly. The `as EffectLoop` casts are also worth keeping in mind. If an enum value pointed at a pooled item that is not an EffectLoop, eff would be null and Relocate would throw. Matching the existing indices avoids that, but only if I have the mapping right. The default branch keeps leaving ShootingEffects null, so callers that already handle null are unaffected.

Beyond the call sites, the comment above the switch should describe effects by kind rather than number. I'll phrase the top levels as "the normal shooting effect on all three points". The cooldown comment's worked example still holds: level 3 with modifier 0.25 and ratio 1 gives 0.175 seconds, but only if BASE_SHOOT_TIME is 0.7, so the comment and the constant must stay in agreement.

A test should pin the mapping per level. Levels 1 and 2 should produce one slow effect at the gun. Levels 3 and 4 should produce a normal effect at the gun and slow effects at both helpers. Levels 6 and 7, and 5 if it shares their branch, should produce three normal effects. An unhandled level should leave ShootingEffects null. A second check should assert that GetActualCooldown(0.25f) with a CooldownRatio of 1 returns 0.175 within float tolerance, so any later change to the base shoot time is deliberate.